The plugin test host can only run document retrievers. It has no way to exercise the calendar timeline plugins (Exchange, Google, Outlook), so checking what they produce means going through the full client. I want the host to do this for a chosen part. It should build that part's timeline with properties read from a JSON file. It should then return the activities the part's day-view loader gives for a date range, and the activities its activity fetcher gives for the same range, with both the first and last day included. That way the two paths can be compared from the command line.

Right now `PluginHost` registers the settings, a null logger factory and the context. It then runs every `IServiceConfigurator` in the part's assembly and exposes only the document retrievers, ordered by `CallOrder`. The calendar plugins need more than that. They register timeline types, factories, day-view loaders and activity fetchers into a timeline registry. Their loaders and fetchers also depend on an entity factory, a translator, the timelines message client and an `IPE` built from `settings.KeyProvider`. None of these is in the container today, so resolving them fails.

I'll create one `TimelineRegistry` and register that same instance as itself and as `ITimelineTypeRegistry`, `ISourceTypeRegistry`, `ITimelineEntityFactory` and `ITimelineFactory`. Registering each interface as a separate `AddSingleton<I, TimelineRegistry>` would give a separate object per interface. What the plugin puts into one of them would then be missing when the host reads the factories and loaders back. A `Registry` property resolves the concrete instance so the host can reach `TimelineFactories`, `DayViewLoaders` and `ActivityFetchers`.

Creating the timeline takes the single factory the part registered. `Single()` throws if there are none or several, which suits a run that loads one part. I'll parse the JSON and copy each top-level property into `timeline.Properties`. Strings, booleans and numbers are converted to plain values, with an int tried before a double. Anything else is kept as a cloned `JsonElement`, because the document is disposed when the method returns. A JSON `null` falls into that last branch and becomes a cloned element rather than a C# null. That probably needs a look if a plugin checks its properties for null.

The day-view loader uses a callback and, at least for Exchange, queues its work on a worker thread. I'll bridge it with a `TaskCompletionSource` and block on the result. The loader can call back more than once, for example once with an error and again from its outer catch, so I'll use `TrySetResult` and `TrySetException` to let the first call win. The error is checked before reading `results[timeline]`, because that entry is null on failure. The end passed in is `toDate.Date.AddDays(1)`, which makes the last day inclusive. The timestamp value in the dictionary is null, since this is a first load. If a loader never calls back, the host hangs, which is acceptable for a manual harness.

The fetcher returns a lazy iterator over integer dates. I'll pass `(int)new Date(...)` for both ends, a null query and `DefaultNodeBehavior.Include`, then call `ToArray()` to run it. The Exchange fetcher counts down from `endDate` to `startDate` inclusive, so both methods cover the same days and their output can be compared. Program gets the three calendar parts, a `calendar` mode that prints both lists sorted by start time, and an Outlook application registration in the running objects.

A test should check that a properties file yields typed values: strings, booleans, ints, doubles, and cloned elements for the rest. It should check that the day view and the fetch cover the same inclusive range, and that an error passed to the loader's callback surfaces as an exception from `LoadDayView` rather than a hang or a null dereference.